The Core test suites repeat themselves. In the place-controller tests, the Create form's fields (the parents, code "T1" and the description) are built twice, once for the token-less post and once for the real create. Two export tests each unpack the downloaded .xlsx by hand to read its shared strings: one in the place-controller tests and one in the entity tests. The tests should say what they check and not carry this plumbing. Each piece should live in one place, so that a change to the form or to how exports are read is made once.

Today the place-controller tests build the Create form's fields in two spots. The `Create` helper takes `Fields(parents)` and sets `Code` to "T1" and `Description` to the name before calling `PostFormText`. The anti-forgery check builds the same dictionary inline and posts it without the token. The export theory fetches the file through `GetResponse`, checks that the first two bytes read "PK", opens it as a `ZipArchive`, reads `xl/sharedStrings.xml` and looks for the row. The entity export test does the same unzip with fully qualified names, though it has no "PK" check.

For the form, I pull the dictionary building into a small private static `PlaceFields(name, parents)` that both `Create` and the token-less post call. The negative test only proves something if its form is the real one minus the token. With one builder, the two posts can't drift apart.

The xlsx reading belongs on `Site`, since both test files already hold a `Site` and the logic doesn't depend on any controller. I add `ExcelStrings(url)`, which gets the url with the site's client, asserts the "PK" signature, and returns the text of `xl/sharedStrings.xml`. Returning the raw XML instead of parsing out cell values keeps the existing `Assert.Contains` checks working unchanged, and the entity test can still assert both the name it wants and the text it must not find ("Mirolix SpA"). The entity test now also gets the "PK" check, which is a small tightening, not a loss. The `System.IO` and `System.IO.Compression` usings move from this test file to `Site`'s file.

There is one subtlety. `ExcelStrings` calls `client.GetAsync` directly, not `GetResponse`, so I need to check that `GetResponse` adds nothing those tests relied on, such as a status check. If the export returns an error page, the "PK" assertion still fails clearly. A missing `sharedStrings.xml` entry still throws, as it does today. The tests should keep pinning down three things: the Index page links to ExportToExcel, the export contains the created row, and the entity export leaves out the other entity's data.